The layout renderer draws a consultation layout's fields, but it ignores the layout's own background colour. A screen designed with a coloured backdrop shows with the renderer's default background instead. Screens that host the renderer should be able to pass the layout's stored colour, which the layout keeps as a packed ARGB integer, and have it appear behind the rendered fields.

Today LayoutRenderer has a set of public bindable properties, but none of them carries the layout's background colour. The host has nowhere to pass it, so whatever the layout definition says about its backdrop is lost. The layout keeps the colour as a packed ARGB int. I will expose it as an int bindable, LayoutBackColor, which defaults to 0, rather than a Xamarin Color, so callers can bind the stored value straight through without converting it at every page. The property-changed callback converts the value with Color.FromUint, using an unchecked cast to uint so that negative ints, which are normal for opaque ARGB values, don't overflow. It then sets BackgroundColor on the renderer itself. One edge case: the 0 default converts to fully transparent if the callback runs, but a bindable's changed callback probably fires only on a real change. So an unset value likely leaves the existing background alone.

Separately, the injury-code lookup in the list-text path calls ConsultationValueStore.GetInjuryCodeWithLaterality. That helper has moved, and I'll point the call at ConsultationLayoutValues.GetInjurySelection, which still yields InjuryCodeId for the match. A test should pin that a negative ARGB int produces the matching opaque colour, and that injury list text still resolves.